Two methods in the IED info collection class use parameter names that read like type names. ParseIEDInfo takes a string called IEDInfo, which shadows the IEDInfo type. AddIEDInfo takes an abbreviated IEDI. The parameters should get clear, conventional camelCase names so the code is easier to read. Behaviour should not change.

In ParseIEDInfo the string parameter is named IEDInfo. That is also the name of the return type, and the same method builds one with new IEDInfo(...). Inside the method, the name could mean either the type or the raw line being split, which is confusing to read. AddIEDInfo has the opposite problem: its parameter IEDI is a cryptic abbreviation. I'll rename the string to infoLine, since it is one separator-delimited line, and the object to iedInfo, which follows the usual camelCase style for parameters.

This is a pure rename. The split on m_pieceSeparator, the piece-count check against m_numberOfPieces, and the m_IEDInfos.Add call all stay as they are. C# callers could break only if they pass these arguments by name, so I should search the project for named arguments such as IEDI: or IEDInfo: before renaming. No new tests are needed beyond the existing parsing and add behaviour still passing.